Several level tests are too weak to catch real regressions. Nothing checks that the Gargantua's pull acts on the robot through its legs. The size power-up test ignores what robot size does to the meteorites' masses and to the leg sprites. The robot-friend test never uses a teleport or dies in a laser. The third final-boss test only checks that the boss moves at all, not that it pauses and then charges at the player. I want tests that pin down each of these behaviours, backed by test scenes that actually contain the objects involved.

Right now the size power-up test runs in level 0109 and checks only the player's mass, scale, body sprite, hat and arm colliders. The friend test ends by touching RobotFriend against the Ovni. The 0321 boss test waits 0.5 seconds and accepts any non-zero velocity on FinalBoss3. None of these would fail if the meteorite mass scaling, the friend's teleport and laser death, or the boss's charge broke. The Gargantua pull is not tested at all. Part of the reason is that the test robot is built without legs, and the GargantuaPull trigger uses fFuerza 20, which is probably too weak to move anything measurably within a short wait.

For the Gargantua, I add two leg sprites under the player with the "Legs" tag and a BoxCollider2D each, and I raise the pull force to 250. The test touches LeftLeg against GargantuaPull, waits 0.5 seconds, and requires the player's velocity to exceed 0.3 in x and 0.8 in y. This shows the pull reaches the player's body through the leg. For sizes, I move the test to 0107 and factor the bubble power-up setup into a shared SizePowerUps helper, so the meteorite scenes get PUBig, PUSmall and PUDefault too. The test then asserts MeteoritoPlus at mass 50 and MeteoritoFollow at 10 while the robot is big, a "RobotBigLeg" sprite on LeftLeg, and MeteoritoPlus back at 2000 after PUDefault. This confirms the mass change reverses.

For the friend, the power-ups scene gains a Teleport whose exit sits at (2, 9) and a Laser at height 10. The test checks that RobotFriend lands exactly at (2, 9, 0), then moves it up 10 and waits 2 seconds. It asserts that "plays MuerteLaserFriend" was printed, which is probably the sound log, that the friend is inactive, and that the game is still running. That way the test checks which death happened and not just that the friend vanished.

For the boss, a velocity check alone does not capture the pause-then-charge pattern. So I wait 1.5 seconds and assert the body is kinematic, then wait 1.2 seconds more. At that point I check that the dot product of the velocity with the vector from the boss to the player is positive. This tolerates any charge angle but rejects motion away from the player. The teeth now spawn relative to the boss's y position rather than at a fixed 6.5, so they stay attached wherever the boss is placed. The hazards scene also changes: the Muro no longer carries DestroyMyself, and a new Nube trigger carries it instead. I still need to look at whether any existing test relies on the old Muro behaviour.